When a variable has no value available, the combined text-box display shows the "no value" note and then still appends a value in parentheses, so users see two conflicting annotations. Only the no-value note should appear in that case. The text-box painting also leaves the graphics state unrestored when it bails out early, and it leaks a text-format object on the non-visual-style path. Both should be cleaned up.

In the display string builder, the check on `VariableManager.ValueAvailable` appends `NoValueString` in parentheses. The next `if` on `HasVerbalConversionTable` is independent of it, so one of its two branches always runs. As a result, when no value is available the string also gets `SourceValue` or `Value` appended, which is probably stale or meaningless. Turning that second `if` into an `else if` makes the three cases exclusive. Only a valid value is then shown, either the source value when a verbal conversion table exists or the plain value otherwise. A test should pin down all three cases: unavailable gives only the no-value suffix, verbal gives the source value, and otherwise the value appears.

In the paint routine, `graphicsState` is saved before the early-exit check. The bare `return` skips the `e.Graphics.Restore(graphicsState)` at the end, so I restore it before returning. In the non-visual-style branch, the `format` used for `DrawString` is never disposed, so I dispose it right after drawing. A `using` block or try/finally would be sturdier against exceptions, but explicit calls keep the paint flow as it is with minimal churn. I should check that `format` isn't used elsewhere after that point.